When a ticket is created with photos, videos, signatures, recordings or PDFs attached, only the attachment file names reach the server. The file contents never leave the phone, so the new ticket lists attachments that nobody can open. Each attachment picked on the create-ticket screen should have its actual content uploaded and stored with the new ticket, along with what kind of file it is (image, video, audio or PDF). The ticket should still list exactly the attached names, and any attachment the user removed before tapping Create should not be uploaded.

Right now `CreateTicketPageModel` builds a `TicketModel` whose `Attachments` property is filled with `Attachments.Select(a => a.Name)`. Nothing else is sent. Each `TicketAttachment` already keeps a `FilePath` pointing at the local copy, such as the picked photo copied to `path` or the recorded video path that comes back through `ReverseInit`. So the bytes are on the device, but the create call never reads them.

Putting the bytes inside the create request would make the ticket payload carry every file, which is large. It would also tie uploads to ticket creation only. Instead, I'll create the ticket first without names. Then, for each attachment in order, I'll post its name, kind and `File.ReadAllBytes(FilePath)` to a per-ticket files endpoint, `DataAccessService.AddTicketFile`, using `result.Data.TicketId`. The server side probably adds the name to the ticket as it stores each file. That is why the names no longer go in the create body, and the final `result` still holds the ticket. I'll assign each upload's result back to `result` and loop only while `result.Success`. That way the first failure stops the loop and lands in the existing error branch instead of popping the page. One caveat: in that case the ticket already exists with only some of its files.

The server needs to know the kind of each file, so `TicketAttachment` needs a `FileType` beside the existing `ModeTypeEnum Type`. `AddAttachment` will take it as a parameter. The photo picker's tuple apparently reports a type in `Item3`, so the photo command can pass that straight through instead of assuming an image. A video returned through `ReverseInit` is `MGFileType.Video`. Signatures and images are `Image`, sound is `Audio`, and PDFs are `Pdf`. The type lives in `PriviNix.Services`, so I need that using. `AddImageAttachment` stays for the other callers, but it now forwards `Image`.

Removing an attachment with "x" takes it out of `Attachments` before Create, so it simply won't be uploaded. The duplicate-path check in `AddAttachment` is unchanged. Adding the same photo file twice still yields one entry and therefore one upload.

The test should go beyond counting attachments and pin down the stored content. It should queue real temporary files for the photo and video pickers, add a photo, remove it, then add the photo again and a video. It should record the model's attachment names before tapping Create. The test harness needs to expose its data file path, because uploads will probably land in a folder derived from it, keyed by ticket id. The test should then check that the created ticket's attachments equal those names in order. It should also check that each stored file's bytes match the source files, and that the folder holds exactly two files, which proves the removed entry was not uploaded twice. The video-retake test also needs a queued answer for the picker.